Several test classes repeat the same three-step enrollment sequence: switch the main form to enroll mode, set the private cursist code field by reflection, then open an image. This duplication makes the tests noisy and brittle if the enrollment path changes. Enrollment under an id should be a single readable step shared by all tests.

Right now the DatabaseTests loop over fingers 1 to 4 and, for each one, call menuModeEnroll_Click, use reflection to set the non-public cCursistcode field on MainForm to "f" + k, and then Open(Finger(k, 1)). RocTests does exactly the same thing inside its nested impressions loop with "id" + k. The reflection call is long and uses fully qualified BindingFlags, so it is easy to get wrong when copied. This mirrors what the vinger_inlezen command does, so it belongs in the ProgramTest base class as one protected helper, EnrollAs(id, fileName).

A helper method in the base class fits better than per-class private copies because form, Call and Open already live there. The order of the three steps must stay the same: enroll mode first, then the id, then the image. Otherwise the record could be stored under the wrong code. After the refactor, the existing duplicate-search and ROC tests should still pass without changes. In particular, Records["f3"] should still resolve, and the G distances should still be computed over the four enrolled records.